The service registration in the IoC resolver carries null-forgiving operators that serve no purpose, such as one applied to the result of typeof(IGenericService<>). They add noise and suggest a nullability risk that does not exist. Remove them without changing which services get registered.

The service registration scans the assembly of IGenericService<> for interfaces that implement the generic interface. It folds them into the IServiceCollection with Aggregate. For each interface it looks up the first matching class in the assembly of GenericService<>. Two of those typeof expressions end in a null-forgiving "!". typeof never yields null, so the operator suppresses nothing. It only makes a reader wonder whether something here can be null. The behaviour stays the same: first match wins, and an interface with no implementation stays unregistered.

The repository registration has the same pattern and more of it. There are "!" marks, a "?." before Aggregate and an explicit IServiceCollection cast. I'm tidying both in the same pass so they read alike. Type? on the FindType result stays, because that lookup can return null. A test only needs to confirm that the same interfaces still resolve to the same implementations. The build should also show no new nullability warnings.